Splitting a mesh into its connected pieces drops any triangle that shares no edge with another. A stray lone triangle just disappears from the resulting elements, when it should come back as a piece of its own, centred on its own middle. Very large connected pieces also need to be grouped reliably, without the grouping depth depending on how many triangles a piece has.

The seed search in the grouping loop only picks triangle i when one of its links points to a triangle not yet grouped; the loop over current.links is what sets foundAligned. A triangle with an empty links list never gets there, so it is never used as a seed and never lands in any group. The fix is to take any triangle whose isGrouped is still false as the seed right away and let foundAligned skip the link scan. The grouping step then adds it alone. The existing test expects two pieces and needs to expect three, with the lone triangle's position x at one third. The test mesh probably also needs uv and normals so that building that extra piece's mesh goes through.

TraverseLinks_r recurses once per triangle, so the call depth grows with the size of a piece. I will switch it to an explicit Stack of indices. Because a triangle can be pushed by several neighbours before it is popped, the isGrouped check has to happen on pop, so nothing is added twice. The order in which triangles enter the group changes. I should check that nothing downstream depends on that order.